The demo form (FrmDemo) fails on platforms that have no user32. Under Mono on Linux it throws when it opens and again when it closes. It should still open and close there, just without the slide-in and fade-out animations, while Windows keeps the same animated behaviour.

Right now FrmDemo calls AnimateWindow (user32) directly in two places. When the form loads, it slides the window up from the bottom over 1000 ms and activates it. When the form is closing, it fades the window out, and AnimateWindow blocks during that fade. On Mono/Linux there is no user32, so the P/Invoke fails. The load handler throws, and the FormClosing handler throws too, which probably interferes with closing the form.

I'll send both calls through one small helper, Animate, which passes Handle, the duration and the flags on to AnimateWindow and catches TypeLoadException. That is the exception I expect Mono to raise when it cannot resolve the import. Using one wrapper keeps the fallback in one place and is simpler than platform checks spread across the code. The durations and flag combinations do not change, so Windows behaves as it did before. Other native-library failures, such as DllNotFoundException or EntryPointNotFoundException, derive from TypeLoadException and would be caught too, so I do not need to confirm which of them Mono actually throws. A test should check that the form opens and closes on Linux without an exception.